The registration dialog's button and link handlers still use leftover designer names. The button is called SignupBtn, though it registers a key rather than signing up, and the "buy" link's handler is a generic Hyperlink_Click. The names should say what each control does, so that the code, its markup and the sibling dialogs can be read and searched consistently.

In this dialog, the button that submits the licence key is named SignupBtn, with a SignupBtn_Click handler. When the app is already registered, the constructor disables it next to txtKey. The link that opens Settings.Default.OrderUrl is handled by Hyperlink_Click. Those names probably came along when another dialog was copied, and they no longer match what the controls do. The other dialogs are getting the same cleanup: ResetDialog's handler becomes ResetBtn_Click, the activation dialog's purchase link becomes LnkBuy_Click, and the email filter's misspellings are fixed. So I'm renaming the control to RegisterBtn, its handler to RegisterBtn_Click, and the link handler to LnkBuy_Click. That matches the LnkBuy_Click name used in the activation dialog.

No behaviour changes; only names do. The part that could break is the XAML. The button's x:Name and both Click attributes have to be renamed together with the code. If any is missed, the generated field or the event hookup fails at build time. I still need to search for any other reference to SignupBtn. A check should confirm that the dialog builds, that the button is still disabled once registered, and that the link still opens the order page.